Renaming a dialog widget to a name that is already used, or to an invalid name, is correctly refused. But after the refusal the widget's current name is no longer reserved. Another widget can then take that name, and auto-naming can hand it out again, while the widget still carries it. A refused rename should leave the name registry exactly as it was.

Right now ChangeName calls RemoveName on the old name before it calls AddName on the new one. The doc comment even admits that if AddName throws, the old name is already gone. AddName throws on a duplicate or an invalid name. So a rejected rename, such as "RadioButton1" or "bad name", leaves the widget still called RadioButton3 while the registry has forgotten it. The fix is to swap the order: first register the new name, and only drop the old one once that succeeds. The removal-first order also covered renaming to the same name, since removing made room to add it again. With the new order that case would hit AddName's duplicate check, so I return early when the old and new names are equal. I also rewrite the doc comment to say the old name is kept on failure.

The test needs to pin down several things. Three radio buttons are created in a frame. Two failing renames of the third one each throw NotSupportedException, and afterwards its name is still RadioButton3. Renaming the second button to RadioButton3 must still throw. The next auto-named button must be RadioButton4, which shows the counter did not reuse the name. Finally, setting the same name again succeeds, and FindWidget still returns the third widget.